Leaving the design home screen to go to slots hangs the game when the player did not come from the slots menu or slots. It keeps stepping back and never reaches the lobby. It should go back to the lobby and then open slots.

When the previous mode is neither SlotsMenu nor Slots, the code calls TopBarHUD's OnClickBack over and over while Profile.GetGameMode() is not GameMode.MainMenu. Then it calls MainMenuOverlay's OnClickSlots. The lobby reports its mode as Standby, not MainMenu. So the exit condition probably never becomes true, and the loop spins on the main thread, freezing the game. The fix is to stop the loop at GameMode.Standby. I will also reword the comment so the next reader knows the lobby's mode is Standby.

I could check for both MainMenu and Standby. But that would keep a target the loop never actually reaches, which blurs what it waits for. An iteration cap would only hide a wrong target, so I won't add one. The loop still depends on OnClickBack eventually reaching Standby from every mode the design home can be opened from. Those back paths still need a look. A test should open design home from a mode other than SlotsMenu or Slots, trigger this path, and confirm three things: the loop ends, the mode is Standby, and slots then open.